The scene and gameplay scripts are hard to read. They use placeholder local names such as gameObject, component, list and item, and some names are misspelled, like ShowHighligh and raduis. They also carry redundant qualifiers on calls. The code should read clearly, with descriptive names and simpler calls, so that maintainers can follow it. What players see must not change.

In SelectPack.Start, the local list of packs is named list and the loop variable is item. Both shadow the class fields of the same names, which is why the Instantiate call has to reach them through this.item and this.list. The instantiated row is called gameObject, the same name as the inherited property, and the call is written as UnityEngine.Object.Instantiate. The back button calls Singleton<MySceneManager>.Instance. None of this is wrong, but it is noisy, and it is easy to misread which item is the prefab and which is the PackData.

I'll rename the locals to packs, packData and itemObject so the fields no longer need this., and I'll call Instantiate directly. GetComponent and InitPack can become one chained call. For the scene change I'll use MySceneManager.Instance, which probably resolves through the inherited static member; I still need to check that it resolves. The same cleanup applies to SelectLevel, SplashController, ShaftController, SeesawController, RopeController and SpriteDrag. This is a pure refactor, so the checks are that the project compiles and that the pack list, the star text and the back navigation behave as before.